The win-fly animation in the Slot67 component crashes with a null reference when it runs without an animation awaiter attached. Teardown also leaves the flying win object in the scene instead of disposing it. The flight should work without an awaiter, and deinitialization should clean up the flying object.

The sequence that flies the win particle calls AddRef on _animAwaiter before the steps start. It calls Release in the final callback, after the footer shows the full win. Nothing guarantees an awaiter is set: when the animation is started on a path that doesn't wait on it, _animAwaiter is probably null and the AddRef call throws before Release is ever reached. Null-conditional calls keep the AddRef/Release pairing when an awaiter exists and skip it otherwise. The footer SetWin still runs either way. A test should run the fly sequence with no awaiter, and with one, checking the reference count returns to its start value.

In Deinitialize, disposing _winHolderBridge only releases the bridge. The _flyingObject stays attached to its parent. I'll detach it with RemoveChild using ComponentRemoveMode.Dispose, guarded by the bridge being non-null and the parent being a ContainerNode, then null the bridge. I still need to confirm that removing the flying object disposes the bridge, or whether the bridge needs its own Dispose call as well.